In `CheckDeviceForAdsHeight`, the Android interop locals are called `class1`, `obj1`, `obj2` and `obj3`. Nothing in the names says which Java object each one holds, so the chain from UnityPlayer to screenLayout is hard to read and the dispose order is hard to check. The names should describe what each variable holds, with behaviour unchanged.

The method gets the UnityPlayer class and reads its static `currentActivity`. From the activity it calls `getResources`, and from the resources it calls `getConfiguration`. It reads `screenLayout` from the configuration to decide `isTablet`, disposes the four handles in reverse order, and sets `useHeight` to 90 for tablets. The logic is fine. The trouble is that the numbered names hide which handle is which. That makes it hard to confirm that every handle is disposed, and disposed after anything that depends on it. I'm renaming them `unityPlayer`, `activity`, `resources` and `configuration` to match the Java objects.

I could also restructure the method, for example with using blocks, but that would change how disposal happens. This work is a rename pass and should not change behaviour. So the calls, their order and the dispose sequence stay exactly as they are. The same kind of renaming probably applies elsewhere in the project and may need a separate look. There is no new logic to test. It is enough that the code compiles and that ads height still comes out the same on tablet and phone devices.